The business object classes declare their user-defined fields with field type and subtype names that do not agree. The same SAP alphanumeric field is written under several different type names across classes, integer fields use two names, and price subtypes vary too. On the sales delivery note header, the driver, licence plate, trailer, CMR, interfaced and 3PL-exclusion fields and the shipping-number field still use names that differ from the ones used elsewhere. Every column definition should use one consistent set of type and subtype names, so the classes build together and fields are created uniformly in SAP.

The sales delivery note header describes each of its user fields with an SboColumnDefinition attribute. The text fields U_TORDENIA_DRNA, U_TORDENIA_LIPL and U_TORDENIA_TRNR use SboFieldType.Alphanumeric with length 100. U_TORDENIA_CMRN uses it with length 20. The Y/N flags U_TORDENIA_INFC and U_TORDENIA_EX3P use it with length 1 and SboBooleanConvertor. The shipping document reference U_TORDENIA_PSSD is declared as SboFieldType.Integer. Other business objects describe the same kinds of fields with different names: db_Alpha, Varchar and Alphanumerical for text, db_Float and Floating for decimals, db_Memo for memos, and FLOAT_PRICE and PriceSum for the price subtype. One project should not need this many spellings for one concept. These spellings probably do not all exist in the enum at the same time, so the classes can neither compile nor be read consistently.

The cause is drift. The field-type enum has probably been settled on one naming scheme, modelled on SAP's own field types: Alpha, Numeric, Float, Memo and a Price subtype. The classes were written against earlier or competing names. The fix is to move every attribute onto that single vocabulary. For this class that means Alpha wherever Alphanumeric appears and Numeric for the integer shipping reference. The sibling classes need the same edits. The line class still carries Alphanumeric on U_TORDENIA_EX3P and FLOAT_PRICE on U_TORDENIA_RIPI. The production order line uses the db_ forms. The user-defined-object class uses Varchar and Integer. Another class uses Alphanumerical, Floating and PriceSum.

I could keep the old names as aliases in the enum so that nothing has to be edited. That would preserve the confusion, though, and duplicate enum values would make reverse mapping and any reflection-based field creation ambiguous. One name per SAP type is cleaner. The edit to each attribute is mechanical: swap the type or subtype name and leave everything else alone.

The details that must survive stay as they are. The lengths stay at 100, 20 and 1. DefaultValue "N" stays on the two flags, IsMandatory stays on U_TORDENIA_EX3P, and CanBeNull stays where it was set. The SboBooleanConvertor references and all property getters and setters are untouched. The one change in meaning to check is U_TORDENIA_PSSD moving from Integer to Numeric. The property is int? and its getter unboxes to int. I need to confirm that the field-creation code maps Numeric to SAP's integer-valued numeric type and that values come back as int. Otherwise the existing comment about the cast throwing on other numeric types becomes a real risk.

Beyond the attributes, one other class switches from SboHelper.GetValueCanBeNull<String>(value) to GetValueCanBeNull(Convert.ToString(value)). That suggests the helper's generic form is going away as part of the same cleanup. I should search the whole project for any remaining old enum names or generic helper calls, since files I have not reviewed may still use them. Whatever reads these attributes to create the fields in SAP also probably needs a look. Its switch or mapping must cover exactly the new names and nothing else.

For tests, the most useful check reflects over every type carrying SboColumnDefinition. It should assert that each declared field type and subtype is a defined enum value, and that each pair maps to the expected SAP type. On this class I would check several things. Alpha with size 100 goes to the three transport fields and size 20 to the CMR number. The one-character flags keep default "N". U_TORDENIA_PSSD resolves to an integer numeric field. A round trip through ExcludeFromThreePLCalculation and IsInterfaced should still treat only an exact "Y" as true.